Two problems exist in the screen fader. First, a fade whose begin alpha equals its end alpha never finishes: it stays in the list and stays enabled, so the fader never tears itself down. Second, when the fader destroys itself, the textures it created are left behind, which leaks memory across repeated fades. Equal-alpha fades should complete, and cleanup should release the fader's textures.

In the update loop, each fade lerps pCurrent between pBegin and pEnd using pTime. Completion is tested by two checks. One requires pBegin < pEnd with pCurrent reaching pEnd. The other requires pBegin > pEnd with pCurrent reaching pEnd from above. When pBegin equals pEnd, neither check can fire, so finished is never set. The entry is never removed, pFadeList never empties, and the self-destruct branch never runs. The smallest fix is to loosen the ascending check to pBegin <= pEnd. With equal values, Mathf.Lerp returns pEnd, so pCurrent >= pEnd holds and the fade ends on its first update. That keeps the existing two-branch structure, and I don't need a third special case. A test should pin down that an equal-alpha fade is removed after one update, and that rising and falling fades still finish at their ends.

The teardown has a second problem. When pFadeList is empty, the code clears pInstance and destroys the gameObject, but the Texture2D objects in pTextureList are not destroyed with it. Unity does not collect those, so every new fader created through Instance probably adds more. Before nulling pInstance, I'll destroy each pT2D in pTextureList. I still need to check that no other code keeps references to those textures after teardown.